When one of the conflict-review buttons for categories 17 to 23 fails to load its data, the error is logged but the user is still told "no data to review". This message is wrong: it tells the user there is nothing to check when the check never ran, and they may act on it. After a failed load the user should not get the "nothing to review" message or the review form. The failure should still be logged and the waiting indicator should still close. Successful loads should behave as they do now, whether they find no data or some data.

Each category handler follows the same pattern. It opens a `Waiter` and sets `data` to an empty list, or to `false` for category 21, which only checks whether conflicts exist. It then awaits the load inside a try block. The catch block only logs. The finally block disposes the waiter and then picks an outcome. If `data?.Any() != true`, or `!data` for 21, it shows the "nothing to review" message. Otherwise it opens the matching frmMoghayerat form. Category 17 has a comment saying this is intended, and category 21 has one saying a failed check counts the same as no conflicts.

The problem comes from how the outcome is chosen. The finally block reads only `data`, and after an exception `data` still holds its starting value, which looks exactly like a successful empty result. So a database or network failure is reported to the user as "all clear". The load's outcome has to be tracked apart from its value.

I'll add a local `failed` flag to each handler and set it in the catch block. In finally, the message branch becomes `!failed && data?.Any() != true` and the form branch becomes `else if (!failed)`. When a load fails, neither branch runs. I considered three other options. Setting `data` to null in the catch does not work, because null already means "nothing to review". Returning from the catch does not help, because finally still runs. Rethrowing would fault the returned Task, which the existing comment about the awaited handler says is the thing to avoid. I could also move the display logic out of finally so that it runs only after a successful try. That would work, but it changes the structure of seven handlers. The flag keeps `waiter?.Dispose()` in finally and changes the least. I'll also replace the two comments that describe the old fallback, so they no longer claim a failure shows the message.

Several edge cases need care. Category 18 loads through CustomerRoleBusiness rather than a clsMoghayerat type. Categories 22 and 23 use the list only to decide whether their form opens. Category 21 uses a bool. All of these need the same guard. A successful load that returns null should still show "nothing to review", and the `?.` keeps that working. The flag is set only in the catch block, so failures in `ShowErrorForm` or in a form constructor inside finally are not caught by it. They behave as before. After this change a failure is silent to the user and only appears in the log. Whether the user should see an explicit error is a separate decision that probably deserves a look, but this task is only about removing the false message.

Nothing outside these handlers should need to change. The callers probably just await these methods, and their signatures stay the same. I still need to check that each handler in the file gets the guard, and that no category outside 17 to 23 uses the same pattern and needs it too.

Tests should make the load throw for each category and confirm three things: neither `ShowMessage` nor `ShowErrorForm` is called, the error is logged, and the waiter is disposed. They should also cover the success paths. An empty or null result should show the "nothing to review" message exactly once. A non-empty list, or `true` for category 21, should open the matching form and not show the message.